The in-game menu decides which saved best score and best time to show by comparing the current level type against bare string literals such as "Tytorial", "Easy", "Medium" and "Hard". A typo in one of those literals, or a rename somewhere else, fails silently: the menu just shows no saved best, with nothing to warn anyone. The menu should check the level type against the project's shared definition of level-type names, so it stays in step with every other place that sets or reads the type. The displayed bests must not change.

In InGameMenu, each branch of the best-score lookup has two conditions. One is a bounds check: the save list for that type must have Count at least currentLevel, so index currentLevel - 1 exists. The other compares GameControl.control.TypeOfLevels against a hard-coded string. When a branch matches, it appends the score to bestScoreText. It also appends minutes and seconds to bestTimeText, with the seconds cast to int and padded to two digits. The branches cover "Tytorial", "Easy", "Medium" and "Hard", each tied to its own list: TytorialsSaveData, EasySaveData, MediumSaveData and HardSaveData.

The problem is that these literals are a second, private copy of the type names. Whatever code sets TypeOfLevels has to spell them exactly the same way, including the unusual "Tytorial" spelling. If the two drift apart, nothing throws; the else-if chain simply falls through. I want every comparison to go through the shared constants in Assets.Scripts.Constants, the TypesOfLevels members Tytorial, Easy, Medium and Hard, so a mistake is caught at compile time. I'm keeping TypeOfLevels as a string and only swapping the right-hand side of each comparison. Turning it into an enum would be cleaner, but it would touch GameControl and whatever persists or assigns that field, which is more than this task needs. I should check that the TypesOfLevels values are exactly the strings the old literals had, because a value such as "Tutorial" with the corrected spelling would quietly change behaviour here. I also need to confirm they are usable with == against a string, for example const string or static readonly string.

I'm leaving the branch order, the Count >= currentLevel guard, the currentLevel - 1 indexing and the time formatting alone. The only new dependency is the using directive for Assets.Scripts.Constants. Other scripts that assign or compare TypeOfLevels probably still use literals and should move to the same constants later. That belongs in a separate sweep, not in this class.

A test should set TypeOfLevels to each constant in turn, with a save list long enough for the current level. It should assert that the matching list's score, and a time like "1:07" for 1 minute and 7.9 seconds, get appended. It should also cover a list whose Count is below currentLevel, where nothing is appended, and an unrecognised type string, which matches no branch.